Several local variables in the renderer have names that say the wrong thing. In the ghost-afterimage code, a flag that means "this player is holding a knife" is named as if the player were throwing one. In the melee swing drawing, the aim direction is called "hand", the Espadon flag is called "wide", and the weapon's direction is just a numbered copy. The pulsing border's alpha is called "tall". The aim ray mixes an English name in with Spanish ones. Rename these locals so they describe what they hold, with no change to behaviour or to what is drawn.

In the ghost block of `Renderizador`, the loop looks through `sim.Cuchillos` for one whose `Estado` is `EstadoCuchillo.EnMano` and whose `Lanzador` equals `i`. When it finds one, it sets `lanzando`, `girando` and `skinLanzando` and then breaks. The comment above says the afterimage copies the knife held in the hand. "Throwing" and "spinning" do not describe a knife at rest in the hand. I am renaming these to `conCuchillo`, `giroCuchillo` and `skinCuchillo`. They keep their positions in the call that builds the ghost, so the argument order and the values passed stay the same.

The melee swing method is harder to follow. `mano` holds `Angulos.ADireccion(j.Mira)`, which is the aim direction and not a hand, so it becomes `direccionMira`. `ancho` holds `j.Tiene(Poder.Espadon)`. The comment already explains that with Espadon the arc covers the full circle and the blade spins, so `conEspadon` is the honest name. I have to rename every use of it: the `grande` scale of 1.8 or 1, the `mitad` half-arc of π or π/2, the `if (!ancho)` guard around the side ticks, `remolino`, and `arma2`. `arma2` sits right next to `arma`, which is the knife palette from `Paleta.Cuchillo(skin)`. That makes it read like a second palette, when it is really the weapon's direction vector: it rotates with `remolino` under Espadon and otherwise equals the aim direction. So it becomes `direccionArma`. It is used in `centro` and again inside the trailing-echo loop, and both uses must change together, or the echoes will not compile or, worse, will bind to something else.

I am leaving `grande`, `mitad`, `fuerza`, `subida` and `giro` alone. They already describe what they hold well enough, and widening the rename would only add noise. I also considered pulling the repeated `16.6f + 11f * x` length into a helper. I decided against it, because this pass is about names only, and moving arithmetic around risks small differences in what gets drawn.

In the pulsing marker for a knife owner, `alto` ("tall") is used only as the alpha of the final white-mixed `DrawCircleLines` border, so `alfaBorde` fits. In `DibujarMira`, `closest` is the one English identifier in Spanish code. It tracks the smallest non-negative wall hit fraction returned by `Colisiones.SegmentoContraRect`, and `masCerca` matches the convention of the surrounding names. The comparison `t >= 0f && t < masCerca` and the starting value of 1 stay exactly as they are, so only fractions in [0, 1) shorten the ray, as the comment states.

The main risk here is shadowing or collision. I need to check that none of the new names already exist in those scopes. `direccionArma` must not clash with anything further down the swing method, and `conCuchillo` must not clash inside the ghost loop body. If there were a collision, the compiler would usually catch it, but a field with the same name would be silently hidden by the local. All of these are method locals, so nothing outside the file depends on them.

Nothing else in the file or the project needs to change. Since the drawing is meant to be identical, a test would best be a render comparison: draw a frame before and after with fixed inputs for a player holding a knife, a normal swing, an Espadon swing, and an aim ray that hits a wall partway, and check that the pixels match. At the very least, the build has to succeed, and the ghost constructor call must still pass the held-knife flag, angle and skin in the same order.